The barrel-chain hazard test sets up the rifle by writing its purchase state straight into PlayerPrefs and selecting it, and it never checks that an explosion effect actually appears. It should set up the way a player would, by buying the rifle and unlocking the level. It should also confirm that the first barrel's blast is visible in the world while it plays.

The test currently sets "weapon-purchase-staterifle" in PlayerPrefs, calls PPSetCurrentWeaponName("rifle") directly, and then loads Level1. That skips the purchase path and assumes Level1 is reachable without being bought. I'd rather use the BuyWeapon and BuyLevel helpers, buying the rifle for 300 and Campaign level 1, so the test exercises the same state a real player reaches. The saw test in the player suite gets BuyLevel("Campaign", 2) for the same reason.

The test proves the blast only through the "explosion" sound and the barrels disappearing. The world dump now lists each playing PooledParticle with its path and position, so I can assert that "show" contains EffectsManager/ExplosionParticle at 25.00 10.60. That is the first barrel's blast, still playing after the 3-second wait. The check relies on the pooled particle still being active at that point and on the barrel's position staying exact. If the pool recycles faster, the assertion breaks, which is a fair signal. I put it before the barrel-count assertion so the two read together.